The Options screen has two problems. First, the frame-rate label shows the wrong millisecond value. At 60 FPS it reads "1.67 ms" when the frame time is about 16.67 ms, so the number is off by a factor of ten and misleads players who tune the setting. Second, the saved fullscreen and windowed resolutions are not brought back from the stored preferences when the options load, so a player's resolution choices do not carry into a new session. Both should show and restore correctly.

The frame-rate row builds its label from newTimeStep. That value is the frame time in units of 1e-5 seconds, so 60 FPS gives 1666. To turn it into milliseconds it has to be multiplied by 0.01, but the label multiplies by 0.001. The comment above it even admits the mismatch. I'll use 0.01 and rewrite the comment to say the label reads "16.66 ms". newTimeStep still feeds the later timeStep write that Commit assigns to Time.fixedDeltaTime, so only the displayed string changes. Moving to milliseconds is better than touching the 1e-5 encoding, because that encoding drives physics. With the "{0:0.00}" format, 1666 shows as "16.66", so the label truncates rather than rounding to 16.67. That is acceptable.

In the loading routine, the other preferences are read back, for example fullScreenFlash from its key. The four resolution values are not. I'll read Zigfrak.fullscreenRes and Zigfrak.windowedRes width and height from the Zigfrak key constants. PlayerPrefs.GetInt returns 0 for a missing key. On a fresh install these fields would therefore become 0, unlike fullScreenFlash, which is guarded by a check. Whatever applies these resolutions probably needs to treat 0 as "unset", and I need to check that it does before relying on it.

Tests should pin the label text at a known rate: 60 FPS should read "60 FPS (16.66 ms)". They should also check that stored fullscreen and windowed sizes survive a load into the Zigfrak fields, and that a run with no stored sizes does not push a zero resolution to the screen.